Shapes rotated by 90 or 270 degrees end up in the wrong place when their bounding rectangle is assigned. A 90-degree shape is shifted vertically by its width instead of its height. A 270-degree shape is shifted horizontally by its height instead of its width. The location derived for a 90-degree shape is also pushed up twice as far as it should be. Non-square rotated shapes should land exactly where their bounds say.

The bounds setter converts a rectangle into DotLocation and DotSize for each EnumRotation. For Rotation90 and Rotation270 it swaps the size to (Height, Width), so it stores DotWidth = value.Height and DotHeight = value.Width. The anchor offset, though, uses the wrong side. Rotation90 adds value.Width to Y, and Rotation270 adds value.Height to X. That only works for square shapes. The offset should follow the rectangle's own extent on that axis, so Rotation90 needs value.Y + value.Height and Rotation270 needs value.X + value.Width. Rotation0 and Rotation180 copy value.Size directly and I leave them alone.

In the location calculation further down, the Rotation90 branch subtracts the full DotWidth + DotHeight from DotY but only half of DotWidth − DotHeight from DotX. Both axes should be offset by half. With width 50 and height 20 that gives (X-15, Y-35), and the comment must say so instead of Y-70. I still need to check that the Rotation270 branch and the getter paired with the setter agree with these formulas.

A test should use a non-square rectangle, such as 50×20, and assign it at each rotation. It should check that reading the bounds back returns the same rectangle. It should also pin the Rotation90 location offset to (X-15, Y-35).